Singleton access across the codebase is written as WonderSingletonLazy<WK_Helper>.Instance, WonderSingleton<PaywallManager>.Instance and similar. This is long and noisy, and it makes conditions such as the language checks hard to read. Call sites should reach singletons simply as Type.Instance, with no change in behaviour.

In WK_WebView, the datacollection_off message path calls WonderSingletonLazy<WK_DataPrivacyManager>.Instance.ShowDataPrivacyPage(false). IsUniWebviewSupportedOnCurrentDevice compares WonderSingletonLazy<WK_Helper>.Instance.GetAndroidAPILevel() against 21. Both go through the generic base type by name when they could go through the derived class. WK_WebView itself derives from WonderSingletonLazy<WK_WebView>, so the static Instance is probably inherited, and WK_Helper.Instance should reach the same member. I only change the spelling. The threshold of 21 and the false argument stay exactly as they are.

I apply the same rewrite everywhere: WK_AppSetup, TextLabelLocalization, ChildProtectionSettings, WK_HelpButton, MenuManager, and the ParentalGateTests fixture. Each of those classes should inherit Instance from a singleton base. That still needs a look for any class not derived from WonderSingletonLazy or WonderSingleton. The lazy-versus-eager semantics do not change, because the same static property runs. The existing tests, such as DataPrivacyPageOpensWithAndWithoutTheGate, should still pass without edits beyond the access form.